In NotificationSpinWheel, the code that works out when the spin wheel placement becomes available again uses two locals called dateTime and dateTime2. The names don't say which one holds the placement's own frequency-cap reset and which holds the global cap reset. That makes the "later of the two" return hard to check. Please rename them so the code reads clearly, with no change in behaviour.

The method first starts a date at DateTime.MinValue. It sets that date to placement.FrequencyCapResetDate when the placement cap is enabled and FrequencyCapTimesShown has reached FrequencyCap. It does the same with a second date for the global cap on IncentivizedInfo, using GlobalFrequencyCapTimesShown against GlobalFrequencyCap and GlobalFrequencyCapResetDate. It then returns the later of the two. The comment above the return explains that both caps must reset and that an uncapped side stays at MinValue and loses. With the names dateTime and dateTime2, a reader has to trace back to learn which is which, and it's easy to misread the ternary.

I'll rename the locals to placement_cap_reset_date and global_cap_reset_date and leave every condition and the ternary exactly as they are. The snake_case style differs from the usual C# camelCase, but the names make the comment line up with the code. I'm only renaming, not rewriting the return as a max helper, so the tie-break stays identical: when the dates are equal, it still returns the global date, which is the same value anyway. Both names are local, so nothing else needs to change. Existing tests should pass unchanged. A useful test would cover one cap hit, both caps hit, and neither hit, where the result should be MinValue.